Field mapping for a report-template link does not stick. After I pick a link, map its layout fields and save, the mappings don't come back when I reopen that link. Edit does not reliably lock the link either, so two people can work on it at once. On the custom-properties grid, changing a field's Document/Project choice overwrites its chosen property. Two fields mapped to the same class, characteristic and document should block the save, and they don't. Saving, locking and unlocking should all act on the selected link, so mappings persist per link.

When a link is selected, the form reads the first row of the RPT_TEMPLATE_MAP result and keeps three ids. RPT_TEMPLATE_ID goes into txtReportTemplateDescr.Tag. TEMPLATE_ID goes into iTemplateId. REPORT_ID is kept as well. The save path then uses iTemplateId for everything keyed on RPT_TEMPLATE_ID: the duplicate COUNT, the DELETE that clears old rows, the INSERT of one row per layout field, and both custom-property UPDATEs. The unlock on RPT_TEMPLATE_MAP and the Edit lock do the same. iTemplateId is the layout id, not the link id. In a setup where link 3 points at layout 10, rows get written under 10 and the lock targets RPT_TEMPLATE_MAP row 10. That row is probably not the selected link, or does not exist at all. That explains both the missing mappings and the lock that holds nothing.

The fix is to key all of those statements on txtReportTemplateDescr.Tag, which already holds the link id. I won't repoint iTemplateId instead. It correctly addresses the layout fields, and changing its meaning would break those queries. A new field would just duplicate what the Tag already holds. I'll reword the comment at the point of selection so it says which id drives what. The Tag is a boxed Int32, so string concatenation yields the plain number. The save and lock paths are only reachable after a link has been selected, so the Tag is set by then.

The lock and unlock calls pass this.oTools.ApplicationName as the first argument to oTools.ExecuteSQL. That is the same string the form shows as the message-box caption. I'll pass oTools.Native there instead, which is probably the execution target these statements should go through. Before settling on it I still need to check how other ExecuteSQL call sites pass that argument.

The duplicate guard builds a primary key on dsMapDetails from CL_ID, CH_ID and a "DOCUMENT" column. In both the conflict branch and the normal branch, the document value is read from CUST_DOC_PROJ. A "DOCUMENT" column probably doesn't exist in that table. If so, the key gets a null column, the exception is caught, and the guard never runs. Keying on CUST_DOC_PROJ in both places makes duplicate class, characteristic and document combinations trip the constraint and stop the save, as the comments intend.

The cell-change handler on xtlReportTemplateCustomProperties writes e.Value into CUSTOM_KEY_ID whatever column was edited. Changing the Document/Project cell therefore replaces the property key with the document choice. I'll return early unless the edited column is treeListColumn3, the property column. The document choice already lives in the row, so nothing else needs to handle it there.

Tests should seed a link whose RPT_TEMPLATE_ID differs from its TEMPLATE_ID, for example 3 and 10. They should pin down the following. After a save, RPT_FIELD_MAP rows exist only under 3, with unmapped fields stored as FIELD_ID 0 and DOCUMENT 0, and the custom class, characteristic and document values applied. Edit sets LOCKED_BY on the RPT_TEMPLATE_MAP row for 3, a second login cannot take it, and closing clears it. Changing only the Document/Project cell keeps the chosen property. Mapping two fields to the same class, characteristic and document blocks the save and leaves the stored rows unchanged.